When a terminal picks pieces into a line's basket and the pick state is refreshed, the basket entries the line receives are loose copies that the data model does not track. A later scan or basket change on that line then does not reliably save into the basket row; it may work from stale values or not persist at all. The refreshed basket rows should be the model's own, current rows, so that scans after a terminal pick update the database correctly.

Today the refresh reads each basket row from the data reader and builds a fresh PorudzbineZadaciLinijeKorpe from kpID, paID, stnID, inkol, outkol, vreme and version, then adds it to pkom.PZKorpe. That object is unknown to `model`. A scan changes outkol on that object and saves through the context, but the context either does not track it at all or tracks its own, older instance with the same key. So the scan's change is either lost or made against stale inkol/outkol and version values. Attaching the new object instead would clash with an instance the context already holds under that key, so that is not a fix.

I will keep only the key ordinals, look the row up with model.PorudzbineZadaciLinijeKorpe.Find(kpID, paID), and call model.Entry(pzk).Reload(). Find alone can hand back the cached entity with old values, so the reload is what brings in the terminal's change and the current version. The cost is an extra query per row, which I accept for correctness. The rows come from the reader, so Find should find them. I still call SignalKorpeChange per row. A test should have a terminal raise pikirano and inkol in a separate context, then check that the refresh reports the change. It should check that the basket's inkol rises by one and that "pikirano" and "PZKorpe" property changes fire. Last, it should check that a following scan raises outkol in the database.